The ads parse manager works, but it is hard to read and easy to misread. Several local names say the opposite of what they hold, some are unclear abbreviations, and some locals have the same names as class fields. There are temporary variables that only copy another value, nullable checks written in a roundabout way, and comments that describe a download as an upload. I want the file cleaned up so each name and comment matches what the code does, with no change in behaviour. Later fixes to the loading and sync logic depend on being able to follow it.

The most misleading name is in the StartLoadFile phase of the update loop. A flag called BoolPirFileParsNoDone starts true and is cleared when any record in AdsStoreCrossCompanyList still needs its picture or animation and has not reached state 2. When it stays true, the state moves to EndLoadFile. So it really means "every file is loaded", and I will call it AllFilesLoaded so the condition reads the way it behaves.

The worst case is SyncAdsFileStoreWithParse. It declares locals named AdsStoreCrossCompanyListParse and AdsStoreCrossCompanyList, which hide the fields with the same names. It fills them from this.AdsStoreCrossCompanyListParse or this.AdsStoreCrossGameListParse and their store lists, depending on TypeFile. In the CrossGame branch a local named "CrossCompany" holds the game lists, which is exactly the mix-up a reader will get wrong. I will rename the locals to ParseList and StoreList. With the shadowing gone, the field references no longer need the this. prefix. Every later use also moves to the new names: the reset loop, the index walk, Add, and the reverse removal loop. Missing one would quietly bind to a field and break the CrossGame path, so I will check each one.

A few simplifications need care to keep the semantics. In ParsingStatusValue, the _ACTIVE check compares the value with a local that is always true and also tests HasValue. The lifted comparison GetBoolean(fieldName) == true gives false for null, the same as before, so the NeedShowBanners local can go. In GetPropertyIntNvl2, the code reads a long?, converts it by hand to float?, and then checks for null or zero with extra HasValue noise. Assigning the long? straight to a float? uses the implicit lifted conversion. NumberField == 0 is false for null, and the null case is already caught by the first operand. The result is the same: DefValue for missing or zero, otherwise the value truncated to int. I am keeping the float step rather than switching to long, so the results stay exactly as they are now.

The rest is small and local. The pass-through variables go: strResult, idx in CreateStoreFileListElement, storeFileName in the download routine, and IsInternetConnected. fieldName gets its first value where it is declared. NumberInt, which holds a float, becomes Number. icntElement becomes ElementIndex. iidx in the tag parsing becomes idx, which does not collide with anything in that method. The comments that set IsLoadedAnim or IsLoadedPic to 1 say "Upload", but the routine fetches from a URL and writes to disk, so they should say "Download".

I am not changing method names, signatures, field names, the state machine, or the priority formula (1000 minus the index for cross-game, the plain index otherwise). Callers elsewhere use those, and renaming them belongs in a separate change with a search across the project. GetPropertyIntNvl2 keeps its odd name for the same reason. Before finishing I will build to catch any leftover use of the old locals.

Tests should check that behaviour is unchanged where I rewrote logic. For ParsingStatusValue, check _ACTIVE set to true, false, and missing. For GetPropertyIntNvl2, check a missing key, zero, a positive value, and a negative value, comparing each with the current results. For SyncAdsFileStoreWithParse, run both CrossCompany and CrossGame and confirm that the matching store list is the one that gets updated, extended, and trimmed. Also confirm the StartLoadFile phase moves to EndLoadFile only once every needed picture and animation is at state 2.